The dump of recorded paint commands prints each command's data only as a run of hex byte pairs, which is hard to read. Points, sizes and flags have to be reassembled by hand from low/high bytes, and names or text strings are buried in the hex. The output should show the data as readable numbers and should also surface any embedded text.

Right now each command line prints the name looked up in CommandNames and the code, followed by BitConverter.ToString over the data bytes that come after the 8-byte header. dataLength is already clamped, so it never runs past `used` and never goes negative. The output is accurate but useless for reading coordinates, because the writer adds 16-bit little-endian values. I want to decode the data as signed 16-bit words with BitConverter.ToInt16 and format them with the invariant culture. When the count is odd, the trailing byte is dropped. I'm dropping raw hex, since words match how the data is written. The word and text renderers probably need System.Collections.Generic and System.Globalization, which I still need to check are imported.

Next to the words, I want runs of printable ASCII (32 to 126) that are at least four characters long, quoted, so names stand out. Shorter runs are mostly coincidental number bytes, so they are skipped. The scan has to stay within start + count. A test should check odd-length data, empty data, and text that sits at the very end.